In AssetsOnDrag, objects spawned from a drag (the dropped prefab instance and the generated child object) get their layer set with a bare number, 8. That hides what the layer means and can silently break if layer assignments change. They should use the project's named layer for transformable objects instead.

Right now two spots in AssetsOnDrag set a layer to the literal 8. One is on prefabObj just before ParentObj.Instance.SetParent(null, prefabObj). The other is on childObj after its uuid, synchro and name values are inserted, just before it is reparented and returned. The number says nothing about intent. Elsewhere the project names layers through an enum, EnumObjLayer, and its transform member is probably the layer meant here. I will cast (int)EnumObjLayer.transform at both sites. That keeps one source of truth and beats adding a local constant.

The risk is behaviour drift. If EnumObjLayer.transform does not equal 8, spawned objects move to another layer, and raycasts or culling masks that expect layer 8 could stop working. I still need to check the enum's value. A test should check that both a dropped prefab and a created child end up on the same layer as before.